The interop wrapper for ParticleSystem.MainModule's static get_duration_Injected gives the engine the wrapper object's native pointer. The engine expects the module's data passed by reference. It therefore reads the object header instead of the module, and the duration it returns is wrong. Duration should be read from the module's actual data.

Right now get_duration_Injected puts the result of Il2CppObjectBaseToPtrNotNull(_unity_self) into the single argument slot. It then calls il2cpp_runtime_invoke with a null instance, because the target is static. The native signature takes MainModule by reference, so the engine treats that slot as the start of the struct's fields. What it actually gets is the boxed object, header included. The fix is to wrap the pointer in il2cpp_object_unbox, so the slot points at the data that follows the header.

This is the same correction the emission module injected methods and SetTrails need, and GetTrailDataInternal needs it too. Their injected tests compare the argument against the data pointer, or against Pointer plus NativeRuntime.HeaderSize, rather than the object pointer. Keeping Il2CppObjectBaseToPtrNotNull inside the unbox means a null module still fails on the managed side. I also keep the exception check ahead of unboxing the float result. For the duration getter, the test should assert that the static call receives the module's data pointer with a zero instance.